Our business classes build their field lists through FieldManager and load lookup tables through TableManager, but the method names mislead. The field helper is called "Add…" although callers only take back a FieldInfo and put it in their own list. A second helper, AddFieldDic, does the same job with an extra flag. The lookup loader is named after a summary stored procedure rather than after what callers get back. The client-type class and its siblings should use one clearly named field accessor and a lookup loader named for its result, with no change in behaviour.

Right now this client class fills FieldCollection by calling GARRERIAMain.FieldManager.AddFieldInfo once for each column: Client_Code, Client_Name, Client_Parent, Description, and the four input and last-edit audit columns. Each call passes TableName, the column name and a DbType. It then loads the Dm_Client_Type lookup through TableManager.LoadTableBySummaryProcedure into the shared DataSet, with Client_Code as the value column and Client_Name as the display column. The name "Add" makes it look as if the manager registers something. What matters to this class is the FieldInfo it gets back. Other classes call AddFieldDic for the same purpose, with a trailing boolean, so one concept has two names.

I am moving every caller to a single FieldManager.GetFieldInfo. One overload takes the three arguments this class uses. Another accepts the extra boolean that the asset-ticket code passes, so those calls keep their flag. The lookup call becomes TableManager.LoadLocalizedTable with the same DataSet, table name and column arguments. That name probably fits what the loader really returns, though I still need to confirm it against the manager implementation. I am not adding forwarding wrappers under the old names. Keeping them would leave two names in circulation, which is the problem I want to remove.

Nothing at the call sites changes apart from the method names. Column names, DbTypes and lookup arguments stay exactly as they are. The Date versus DateTime choices that differ between classes also stay untouched. The unused dtClienttype local stays as well. Every other business class that calls the old names has to move in the same pass, or the build breaks. A test should check two things for this class. FieldCollection should hold the same eight fields with the same types. Dm_Client_Type should appear in the DataSet with Client_Code and Client_Name.